Several small comparison helpers in Module1 decide whether two positions are equal or different. Examples are dtz and duj for aiz, dwf and dwx for ajo, dwk and dxd for ajr, and dys for bo. Each one builds a 0-or-1 byte from an int comparison and then compares that byte to zero again. The result is correct, but it is hard to read, and it is easy to misread which helpers test equality and which test inequality. I want each helper to state its comparison directly, with no change in behaviour. The comment on dtz should also describe what it now does.

Right now each of these helpers reads the first four bytes of both arguments as an int and compares them with ==. It turns the bool into 1u or 0u, casts that to byte, and then checks the byte against zero. dtz, dwf and dwk use == 0, so they return true when the ints differ. duj, dwx, dxd and dys use != 0, so they return true when the ints are equal. This is an int equality test wrapped in two conversions. The comment on dtz even has to explain that the byte check is negated. That is a sign the form hides the intent.

I am replacing each body with a direct comparison of the dereferenced ints. The "differ" helpers get != and the "equal" helpers get ==. The truth table is the same in every case: the byte is 1 exactly when the ints are equal, and the outer check against zero only picks whether that fact or its opposite is returned. One alternative is to keep the ternary and just drop the byte cast. That would still hide the meaning behind a conditional that adds nothing. Another is to write one helper in terms of its partner, for example dtz as the negation of duj. That adds a call and ties pairs together that are better read on their own. I am keeping the [return: MarshalAs(UnmanagedType.U1)] attribute on each helper. The return type stays bool, so callers see no difference. I am shortening dtz's comment so it only says that dtz tests for difference, unlike duj.

I need to be exact about which helpers get != and which get ==, because mixing up even one pair would quietly flip iteration or lookup logic wherever these are used. Each helper still compares only the leading int of the pointed-to struct. I am not changing what gets compared, only how it is written. Other helpers elsewhere in the file probably use the same byte-ternary pattern. Those are worth a look later, but I am limiting this to the ones I have checked.

A test should call each pair with two structs whose leading ints are equal and with two whose leading ints differ. It should assert that dtz, dwf and dwk return false and true in those two cases, and that duj, dwx, dxd and dys return true and false.